Filling an AssetPool (for example, loading a tank's assets) before the E2D engine binder has been created fails. The texture and model registration calls the binder without checking whether it exists. Loading should work in either order: assets are kept in the pool and reach the engine when it exists.

When a texture or model is added, AssetPool calls Singleton<E2dCoreBinder>.InstanceOrNull.addTexture or addModel right away. The comments above these calls say the registration should only be passed on if the engine has already been created. InstanceOrNull returns null when there is no binder yet, so the call throws a null reference. That happens before texturePool_.Add or modelNameList_.Add runs, so the asset never reaches the pool. It is probably raised from inside an async load callback, which would also explain why the load flags never get set.

I will guard each call with Singleton<E2dCoreBinder>.Valid and still add the asset to the pool either way. This does what the existing comments describe. Assets loaded early still need to reach the binder once it exists, and that probably happens when the binder starts up, but I should check it. A test should build a pool with no binder, run asyncLoadTankAsset for "tank_01", step the loader, and then assert that both flag bits are set and that isTankLoaded is true.